The payment-reception test for the Macro bank response file creates its own bank-paying collector (employee 901, "Cobrador Macro") when none exists. The database already ships with a collector that pays by bank, so the test should use that one. The test should only prepare what the scenario needs (the client, the charge and the investor's settlement balance), so it checks the real configuration rather than a private copy.

Right now the test inserts a client and a charge for period 203501. It then adds a LIQUIDO current-account entry of -1000 for that charge. Finally it checks Empleados for IdEmpleado 901 and, if the row is missing, inserts a collector with IdBanco 1 and TipoEmpleado 'Cobrador'. After that it writes a CSV response with a paid transfer of $ 800,00 against "Cargo <id>". The collector insert is conditional, so a database that already has row 901 keeps whatever it has. The test then depends on run order and on leftover state. It also duplicates a collector that the shipped data already provides, and a second bank-paying collector could change which one the reception process picks. I would rather have the test match production configuration than invent its own.

So I am dropping the Empleados setup and rewording the comment to say the bank-paying collector is the shipped one. The rest of the setup stays as it is: the charge, the -1000 settlement balance and the CSV contents. The risk is that the test now depends on that seed row existing. I should check that the shipped collector really has a bank and the cobrador type, because the reception logic probably filters on those. The test should still assert the same outcome of the 800 payment against the 1000 owed, now resolved through the shipped collector.